When no configuration file exists at the configured path, the supervised player fails to start, because the supervisor always passes that path with `--config` and the child cannot read a missing file. The autostart registry entry has the same problem. Both should launch the player with defaults whenever the file is absent.

Right now `Start` in `UpdateSupervisor` always adds `--config` with `configurationPath` before launching either this executable (version 0) or a versioned `CyvoNo.Player.Windows.exe`. A fresh install may have no configuration file. In that case the child is told to read a file that does not exist and fails. A child started without the argument falls back to the same default path and tolerates a missing file, so the simplest fix is to add the two arguments only when `File.Exists(configurationPath)`. I keep a short comment saying why. Creating an empty file instead would write user state just to launch a process, so I won't do that. The stop-event environment variable is passed either way.

`PlayerForm` writes the autostart Run value with the same unconditional `--config`, so it needs the same conditional suffix. A test should confirm that no `--config` is passed when the file is absent and that it is passed when the file exists.